The language data models for ballot measures, their notes, info types and candidate grades do not build. They look up per-field reserved translation keys, and some table keys, that the shared database enums do not define in a usable form. Each translated field needs a fixed key matching its order in the model. Ballot measures also need a grade that folds into liberal, none or conservative.

Today the models default fields like AlertK, WhatItMeansK and MeaningK by casting members reached through DbEnums.TranslatableTable.ReservedTranslationK. TranslatableTable is an enum, and C# enums cannot contain nested types, so that path cannot resolve. The grade model also points at TranslatableTable.GradeText, and the info type model at BallotMeasureInfoType_Text. The natural fix is a separate top-level enum inside DbEnums, placed next to TranslatableTable. Each field's number is its position within its own table, in the order the model declares the fields. The models then cast from that enum directly, and their table keys move to what are probably the existing members CandidateGrades and BallotMeasureInfoType; I still need to confirm those exist. Ballot measure keys run 1 to 7 and candidate grade keys run 1 to 4, so the values repeat across tables. C# allows duplicate enum values, but reverse lookups from a value to its name become ambiguous. That is acceptable because callers only cast to int.

I also add a ballot measure grade enum with Liberal -1, NoGrade 0 and Conservative 1. Unlike the neighbouring enum that deliberately has no zero member, an unset value here should mean no grade. Its callers probably live elsewhere and need a check. A test should pin each model's default keys to its declared field order, confirm the table keys, and check that a default grade reads as NoGrade.